The Google Drive client can only delete a file or detach it from a parent folder. It cannot list a folder, create a file or folder, put contents into a file, or read a file's contents back. That means Google Drive can't serve as a working cloud store for browsing, saving and opening drawings, the way the other cloud back ends are meant to. Please add those four operations. They should use the same API key, bearer token and proxy handling that the delete calls use, and they should give back the file metadata or bytes that Drive returns.

Today the private `Send` takes a method, a path, the key and the token. It builds the address as `_baseUri` plus the path plus `?key=`, sets the bearer header and the proxy, and disposes the response without reading it. `DeleteFile` and `DeleteParent` are the only callers. Nothing can send a body, and nothing can get the reply's content, so listing, creating, uploading and downloading are all out of reach. That is the real cause: the helper sends no body and throws the reply away.

I'll split `Send` into two layers. The lower one takes a full address, the token, an optional body and its content type, and returns the reply as bytes. When a body is present it sets `ContentType` and writes the bytes to the request stream. The upper one takes a base address and an extra query, puts `?key=` first and the extra query after it, and decodes the reply as UTF-8 text for `JObject.Parse`. Because of that ordering, extra queries have to begin with `&`, as in `&q=` and `&uploadType=media`.

I'm passing full addresses rather than paths for two reasons. First, uploads go to a different address: the host of `_baseUri` with `/upload` in front of its path. I'll derive it from `_baseUri` with `GetLeftPart(UriPartial.Authority)` and `AbsolutePath` rather than hard-coding a second host, so it follows whatever the base address is. Second, a download reads the file's own download link, which is already a complete address. It shouldn't get our key appended, so downloading calls the byte-level layer directly with just the token. The two delete calls will pass `_baseUri` explicitly, an empty query and no body. Their behaviour otherwise stays the same: a non-2xx reply still throws a `WebException` out of `GetResponse`. A delete's reply is probably empty, and copying an empty stream just gives an empty array that they ignore.

Listing queries `'<folderId>' in parents`, escaped as a whole with `Uri.EscapeDataString`. The top folder is the literal "root". Creating sends only JSON metadata: title, MIME type, and a `parents` array holding one object with the parent id. A folder is then just a create call with the folder MIME type, so I'll expose that type as a public constant rather than write a separate folder method. Creating an empty file first and then writing its contents with a media-only PUT keeps each request simple and avoids building multipart bodies. Folder ids and file ids in path segments stay escaped, as before.

Around this, `DriveFile` and `DriveFileList` wrappers that take a `JObject` have to exist, so that still needs a look. The file also needs `System.IO` for `MemoryStream` and Newtonsoft's `Formatting`, and I should check that its usings already cover them. This sits beside parallel work on the Dropbox and WebDAV back ends. Whatever adapts Drive to the common cloud drive abstraction will probably call these methods.

A test should use a local stub server, if the base address can be pointed at one. It should pin down several things: the key comes first in the query on API calls and is absent on downloads; every request carries the bearer header; an upload goes to the `/upload` form of the base path with PUT and `application/octet-stream`; a create posts JSON with the `parents` array in the right shape; the list query reaches the server correctly escaped; reply bytes come back unchanged; and an error status still surfaces as a `WebException`, deletes included.